The doc comments on InitializeWithAllocator and InitializeFromAgi name helpers called "fhm" and "fua". No method in this code has those names. Both initializers actually call AllocateHeadNode. Anyone reading the summaries cannot tell which routine they mean. The comments should name the routine that is really called, so the documented order of operations matches the code and can be checked against it. The same kind of fix is being made to similar comments elsewhere.

Both initializers do the same thing. They write zero to the first two 32-bit words of the target holder. Then they call AllocateHeadNode, passing the target and two nulls, and store the result, cast to int, into the first word. InitializeFromAgi casts its AemHolder target to AejHolder before the call, so both end up in the same routine. The summaries describe that sequence correctly, but they name the callee as "fhm" in one place and "fua" in the other. Those names are unclear and do not appear anywhere in the code. Two different names for the same call also suggest two different helpers, which there are not.

The fix is to replace those names with AllocateHeadNode and leave the rest of each summary alone. The point worth keeping is the ordering. The holder is cleared before AllocateHeadNode runs, so the allocator sees an empty holder. Only the first word is then overwritten, which leaves the second word zero. I am not changing any code. The call order is exactly what the comment documents, and the allocator argument being unused looks intentional.

Other files have comments with the same stale names around similar initializers and vector helpers. Those are being updated to the real callees, such as AllocateHeadNode and ThrowVectorLengthError, so the wording stays consistent across the project. A quick search for the old names is probably worthwhile to catch any leftovers. This is comment-only, so no behavior changes and no test needs adjusting. The existing build should still compile unchanged.